The documents list page comes out incomplete. The controller's GetData loads the audit documents, but it never returns the document's responsible person, the audit's first auditor, the correspondent organisation or the correspondent person. It also hands the result back under a table name that does not match the page's DOCUMENTS band. Users therefore see blank or missing columns where those names should appear. The list should fill the DOCUMENTS band and show these people and organisations as readable dictionary names.

GetData runs a query over revizdoc left-joined to reviz. It names the result "REVIZDOC" and selects link, reviz, the doc kind, type, number, the dates, tested, content, files, the reviz number and a computed overdue flag. The page band expects the data as DOCUMENTS, so I rename the table to match. I also add d.s_person, d.s_orgcorr and d.s_personcorr. The audit's first auditor is not stored on the document. I take it from t_reviz_sperson with a correlated subquery ordered by p.link and limited to one row, aliased revizruc. I use a subquery rather than a join because a join would repeat each document once per auditor. When an audit has no auditors, revizruc comes back null, and the page has to tolerate that.

The new columns are raw links. For each of REVIZRUC, S_ORGCORR and S_PERSONCORR I set the "Dictionary" extended property so that ToListData, or whatever reads it, can resolve them. REVIZRUC and S_PERSONCORR point to DICTIONARY_SPERSON, and S_ORGCORR points to DICTIONARY_SORG. I index the columns in upper case, and that only works if Query or DataTable lookup treats the names case-insensitively. It probably does, but I should check, because otherwise the lookup returns null. A test should confirm the table is named DOCUMENTS, that the extra columns exist with their dictionary tags, and that revizruc picks the auditor with the lowest link.